In ZombieBattle, the vector used to reset the zombies' scale after the battle tween is named like a position. A reader sees it applied to localScale and assumes a mix-up. The variable should be named for what it holds, and behaviour must not change.

Right now the battle sequence builds a Vector3 of (1.0, 1.0, 1.0) called pos_03. After BattleMode03Stop it is assigned to the localScale of both zombie_main and zombie_sub. The next variable, pos_04 at (0.0, -0.55, -2.01), really is a position and goes to localPosition. So the numbered pos_ prefix makes pos_03 look like a position being fed to a scale, which is exactly the confusion the nearby comment has to explain away. I'm renaming it scale_03. That keeps the numbered step scheme the surrounding from_01, to_02 and pos_04 locals already use, instead of switching to a wholly different naming style in just one spot.

This is a pure local rename: the value, the order of the stop call and the two assignments all stay the same. pos_04 stays as it is because its name already fits. Every use of the local has to change together or the file will not compile. The related renames in other scripts follow the same aim of clearer names. There is no behaviour to test beyond confirming the project builds and the zombies still return to scale 1.0.